The weapon and game-mode sections of the player stats screen sort their entries with awkward, fully qualified static LINQ calls that are hard to read and maintain. Rewrite both sorts in the usual readable style, keeping exactly the same filtering and ordering shown to players.

Right now `PlayerStatsUI` builds `sortedWeapons` by calling `System.Linq.Enumerable.Where` on `weaponStats` to keep entries with `kills > 0`. It wraps that in `System.Linq.Enumerable.OrderByDescending` on `kills`, then calls `.ToList()`. `sortedGameModes` is built the same way from `gameModeStats` using `matches`. The nested, inside-out calls hide the order of the steps: filter, then sort, then materialize. Oddly, `.ToList()` is already called as an extension method, so `System.Linq` is probably imported already. That means nothing stops me from using the fluent chain on both dictionaries, and it reads top to bottom.

Behavior must not change. The `> 0` filters stay. The sort stays descending on the same key, and since `OrderByDescending` is stable either way, ties keep their dictionary enumeration order. An empty or all-zero dictionary still gives a list with `Count == 0`, so the existing empty-message branch still fires. I still need to check that the file compiles, which would confirm the `using` directive is there. A test should pin down that zero-kill and zero-match entries are excluded, and that the remaining entries come out highest-first in both sections.